The push-button component fires its action again on every solve while its Trigger input stays true. A trigger held on, such as a toggle left on, keeps re-running the action and possibly restarting document solves. It should fire once when Trigger changes from false to true, and not again until Trigger goes false and then true again. Clicking the button should still fire as before.

Right now SolveInstance stores the action name and payload, then calls ExecuteAction whenever trigger is true and _justFired is false. The comment there admits the problem. _justFired is cleared at the end of each solve, so a Trigger that stays true passes that check on every later solve and fires again. The flag only stops a second firing before the first is reported. It doesn't tell a new press apart from a held value. What's missing is any memory of the previous Trigger value.

I'll add a private bool that holds the Trigger value from the prior solve. The condition will require trigger true, the previous value false, and no pending firing. I'll update the stored value after the check on every solve, even when nothing fires, so a false in between re-arms it. Button clicks go straight to ExecuteAction and don't use this state, so they work as before. The header comment and the inline comment need rewording. The test should fire with Trigger true, run another solve with Trigger still true, and assert that Fired is now false. It should then check that setting Trigger false and clicking still fires.